Scene objects are currently looked up through our own `InstanceFinder.Find<T>()` helper. It also needs a manual `InstanceFinder.CollectGarbage()` call during dungeon loading to stay tidy. That is an extra layer with its own bookkeeping, and it is one more way for a controller reference to be wrong after a load. Please remove the dependency on this helper. Every place that fetches a controller or GUI component from the scene should use Unity's standard `FindObjectOfType` lookup, with nothing left to clean up by hand. Behaviour in game should stay exactly as it is.

Many places fetch scene singletons through `InstanceFinder.Find<T>()`. In Game_Control, the RemoteScript block fills the `remote` struct with the shop, loot, trade, inventory, dungeon, spawn, quest and many other controls. The same helper shows up in single calls: fetching `Player_Control` for the skill window, `CameraMovement` to snap the camera to the player near the end of loading, `SwitchObjects` to open the Shadow-Gate when `arcade.stageIndex == arcade.maxStage`, and `GUI_target` to clear enemy info. Player_Control, GUI_Inventory, GUI_stash, GUI_crafting and Trigger_Manager follow the same pattern in their `Initialize` or `Start` methods and in a few one-off calls.

The loading step that calls `Resources.UnloadUnusedAssets()` and `System.GC.Collect()` also calls `InstanceFinder.CollectGarbage()`. That suggests the helper keeps some kind of cache that has to be pruned by hand. It is probably why the helper is fragile: the cache can hold entries that no longer match the live scene, and every load path has to remember the cleanup call. I want the lookup to have no state of its own, so nothing can go stale between loads.

The plain fix is Unity's `FindObjectOfType<T>()`. It has the same generic shape, so every call site converts one-for-one, and it always answers from the current scene. I could instead try to repair the helper's caching, but that keeps the bookkeeping I want gone. Caching the results in fields is already what the code does anyway: the `remote` struct and the per-class fields are assigned once in initialization and reused. So the helper's own cache adds little on top.

There is one difference I need to check against the helper. `FindObjectOfType` only returns active objects. If `InstanceFinder` could also return components on inactive GameObjects, then any controller that starts disabled would now come back null. That matters most for GUI windows such as `GUI_crafting`, `GUI_merchant` and `GUI_stash`. I need to confirm each looked-up type sits on an active object when these initializers run.

Cost is the other difference, since `FindObjectOfType` scans the scene. Most calls are in one-time initialization or on events like opening a window, touching a shrine, or finishing a stage, so that is fine. The minimap update in Player_Control runs whenever `showMinimap` is set and may run often. I should check how frequently that path runs and cache the `MinimapControl` if it turns out to be hot.

Several files have to change together, not just Game_Control. Every remaining `InstanceFinder` call in the project needs converting, and the `CollectGarbage` call in Game_Control has to go. The helper itself can probably be deleted once nothing references it, and the build will confirm that. A test should show the following:
- After loading a dungeon, and again after loading a second one, every `remote` field in Game_Control and Player_Control is non-null and refers to a live object.
- Opening the skill window gives it the current player.
- The camera lands on the player at the end of loading.
- Reaching the last arcade stage opens the Shadow-Gate, and the crafting path that sets `arcade.sgOpen` still enables the switch.
- The repair and identify shrines still reach the inventory and item control.